The test for Tools > Options, where the user browses to another data store and the program should switch to it, is skipped because it hangs under Mono. Answering the open-file dialog by clicking its "Open" button never gets the chosen path accepted. We want this test to run and pass again, so that changing the data store from Options stays covered. The helpers for making a store, starting the program, clicking a menu item, reading a message box and connecting to a store should also be usable by other test classes, such as new toolbar tests.

Today Options_ChangeDataStore_OpensTheOtherStore carries a Skip attribute, so it never runs. Inside it, the WindowDriver callback finds the Mono file dialog form. It reads that form's private "owner" field to get the OpenFileDialog, then uses reflection on FileDialog's "fileNameComboBox" to set the combo box's text to the other store's path. After that it calls WindowDriver.Click(f, "Open"). That click does not settle the dialog, so the test hangs waiting for frmOptions to see the new path in txtStoreLocation.

I think the cause is that looking up a control captioned "Open" and clicking it does not go through the dialog's real accept path. It may find nothing, or it may find a control that does not read the typed file name. The dialog form has its own AcceptButton, and that button is what takes the text typed into the file name box. If I call f.AcceptButton.PerformClick() directly, the dialog runs its own logic: it reads fileNameComboBox, validates the file, and closes with OK. That seems more reliable than searching captions, which can differ or be ambiguous. I will return True afterwards, because the handler has dealt with the form itself and has not delegated to Click. I will add a short comment saying why the accept button is used.

One edge case is that AcceptButton could be Nothing on some other Mono build. For Mono's file dialog it should be set, and a null reference would show up as a clear test failure, not a hang, so I accept that. The text must be set before the click. The existing order already does that.

Separately, the new ToolbarTests class builds a job store on top of NewStore and Store. It also logs message boxes through MessageText, and it probably drives menus the same way through Started and ClickMenu. So I am changing those five helpers from Private Shared to Friend Shared. That is enough for code in the same test assembly, and nothing becomes public. Both classes use the "frmMain" collection, so they will not run in parallel against the shared main form.

Once I remove the Skip, the test has to pin down the full round trip. The Options form's txtStoreLocation must end up holding the other store's path, and the program must then be switched to that store. The existing assertions after the dialog should check this, and I should probably confirm they still do. Most of all, the run must finish and not stall, since the stall was the reason the test was skipped.